Changing MaxLength, MultiLine or ScrollBars on a text workflow control, or NumberDecimal on the real and decimal controls, does not refresh UI bindings to those settings. Each setter should raise a change notification under its own property name, so that edits show up right away.

Each of these setters stores the new value and then calls NotifyOfPropertyChange(() => ErpDocumentControl). That names the wrong property. Anything bound to MaxLength, MultiLine or ScrollBars never hears about the change. The existing comment on the MaxLength setter already admits this. The same mistake appears in the NumberDecimal setters of the real and decimal controls in another file. The fix is to have each setter name itself and drop the outdated comment. I considered raising both names, but that would keep sending an ErpDocumentControl notification that nobody is shown to rely on. Whether some view does depend on it still needs a look before I drop it.

A test should subscribe to PropertyChanged on a text, a real and a decimal control, then set MaxLength, MultiLine, ScrollBars and both NumberDecimal values. It should assert that exactly one event fires per assignment, carrying the property's own name, in the order the assignments were made.